When a user taps an expense in the expenses list, the selection-changed command sometimes gets a stale or null parameter instead of the expense just tapped. The command should always receive the newly selected item, so that the right expense opens every time.

In ExpensesListPage the CollectionView binds SelectedItem two-way-style to the view model's SelectedExpense, and it also binds SelectionChangedCommandParameter to that same SelectedExpense path on the binding context. When selection changes, the command fires with whatever the parameter binding currently holds. That depends on whether the SelectedItem binding has already pushed the value back into the view model and whether the view model has raised its change notification. If the command runs first, it sees the previous expense or null.

I will bind the parameter to the collection view's own SelectedItem, using a RelativeBindingSource.Self source. That way the parameter reads the control's current selection and no longer depends on a round trip through the view model. The SelectedItem and SelectionChangedCommand bindings stay as they are. The command probably still has to handle null, because clearing the selection fires it too. A test should tap two different expenses in a row and confirm that each time the command gets the tapped item, not the one before it.